The archive code names its record and event kinds in ways that no longer say what they mean. "FullOnConnect" is written for any first frame: a new file, a gap, or a codec that has written nothing yet. "Delta" sits next to "Fast" and "PreEvent" with no clear pattern. Raise/clear pairs are spelled unevenly ("Alarm"/"AlarmReset", "CriterionStart"/"CriterionStop", "MeasuringLost"/"MeasuringRestored"). The archive writer should use clear, consistently paired names across the project. Behaviour and the bytes written to disk must not change, so existing archives still read the same.

The stream writer chooses a record kind for each sample. A forced or first frame is written full as FullOnConnect. A frame is written full as Control once the control interval has passed. Inside the fast window it is an exact delta tagged Fast. Otherwise it is a lossy Delta. Samples pulled in before an event go out as PreEvent, or full as FullOnConnect when the frame is forced or first. FastReasonText maps event kinds to Russian reason strings. The active-set bookkeeping adds an entry on Alarm, LinkLost, CriterionStart or MeasuringLost. It removes the entry on the matching reset or restore kind. Gap handling drops Delta, PreEvent and Fast records, and it attaches the gap note before the next FullOnConnect or Control.

The logic is fine. The trouble is the vocabulary. FullOnConnect covers far more than connecting, so I plan to call it First. Delta becomes Change, so it no longer reads as the generic name for every delta kind. PreEvent becomes FastBefore, because it is written exactly, like Fast. The event kinds get a raised/cleared or lost/restored shape: AlarmRaised/AlarmCleared, ConnectionLost/ConnectionRestored, TriggerRaised/TriggerCleared, MeterStale/MeterRefreshed. The rest get names that say what happened: StepsChanged, OperatorAction, ApparatusChanged, AutoSetpoint. CriterionActive becomes Active. Other files follow the same sweep, for example Command, ClockMark, FieldsChanged, KeyedEvent, and the stream kinds DeviceDetail and DeviceTrend.

I could keep the old members as obsolete aliases for a while. That leaves two names for each value in switch expressions and pattern matches, and the compiler can flag aliases as duplicate cases. This is an internal sweep, so a straight rename is cleaner. In the same pass, codec.Delta has its parameters renamed. The compression flag is now passed positionally and the time flag is named force. Both still receive `exact`, so the call keeps its meaning, but I need to check the codec's new signature to be sure the positional argument lands on the compression parameter.

The sharpest edge is the on-disk form. The queue records the last full frame by comparing the first byte of a detail record against (byte)First and (byte)Control. The event reader switches on raw kind bytes. The numeric value of every renamed member therefore has to stay exactly what it was. I'll review the enum declarations to confirm that only the names change and no member is reordered or renumbered. The raise/clear pairs in the active-set switch must also stay paired correctly, or the active markers written at each file start would pick up stale entries. The gap filter must still skip all three delta kinds (Change, FastBefore, Fast) and let only First and Control through.

The FastReasonText strings stay word for word as they were; only the keys on the left change. The fallback "событие" remains for unmapped kinds. The change also reaches ArchiveEngine, the modem file encoder, the event reader, and the HealthMath and SwitchLoad code, which use LoadKind members. Together they have to build against the renamed enums, including that LoadKind member set.

Tests should pin down the numeric values of ArchiveRecordKind and ArchiveEventKind, so any later renumbering fails loudly. Reading an archive written before the rename should produce the same records. Each event kind should map to the same reason text. A raised/cleared sequence should leave the active set empty. After a gap, Change, FastBefore and Fast records are dropped until a First or Control frame arrives, and the gap note comes before that frame.